The visualisation handler library's event kinds are reached through a field with the unclear name `Fd`, as in `Cmpvisuhandler.Fd.akg`. Anyone reading the input handling of the combo box, list or button code has to guess that these members are event kinds. The wanted outcome is that this group is reached under a name that says what it holds, consistently across every element that checks an event's kind. Input handling must behave exactly as it does now. Clearer naming matters because these checks decide which events an element consumes, and misreading them is easy.

In this file the input handling compares an event's `ajk` against members reached through `__GlobVarAccess.Cmpvisuhandler.Fd`. A press-like kind `akg` opens the list or forwards the event to `ngl.HandleInput`. A release-like kind `akh` consumes the event when `nhn.kmj` is set. `bvf` and `bvg` are claimed around the open state `nhn.mnl`. The comparisons sit in two places: the override that first delegates to `ngl`, and the later handler that casts `vk` to `cmpvisuhandler.Fc` and tests whether the point lies in `rect`. A third use is in the corner calculation, which compares `ami.agg.aho` against `Fd.ala` to decide between the inclusive bottom-right corner and the exclusive edge.

The problem is only readability. `Fd` says nothing, and the same opaque access repeats in many element files: the trace legend, the 3D path drag, the alarm table row selection, the button pressed state and the generic element dispatch. I want the group to be reachable as `Cmpvisuhandler.EventKind`. That means a type `cmpvisuhandler.EventKind`, created per global context, and a field of that type on `__GlobalContext.__Cmpvisuhandler`. It should also document that `akf` is the kind meaning "no event", which a new VisuEvent starts with and the queue drops.

I could add an alias and keep `Fd` alongside it. That would leave two names for one object and invite the old spelling back. A straight rename of every access is mechanical and leaves nothing ambiguous, so I rename at each call site and leave the individual member names (`akg`, `akh`, `aks`, `bvf`, `bvg`, `ala`) alone. Renaming those is a separate, riskier step, because their meanings still have to be confirmed one by one.

The behaviour must not move at all. In particular, the comparison on `nhn.mnl` parses as `nhn.mnl && (bvf | bvg)`, because `|` binds tighter than `&&`, even though its comment says `(nhn.mnl && bvf) | bvg`. I keep the expression exactly as it stands apart from the field name, since this task is only about naming. That precedence question still deserves its own look. The `aho < ala` test also compares a client type against a member of this group. That is unclear, and I keep it byte-for-byte identical here rather than guess at it.

The other element files need the same substitution, through whatever accessor each one uses: `__global`, `Global`, `TargetGlobalContext`, `GlobalDeviceContext`, `Context`, `g` or `__Cntxt0_1`. The new class as first written holds only `akf` and initialises it to 0 in `__Init`. I still need to check that every member referenced here (`akg`, `akh`, `aks`, `bvf`, `bvg`, `ala`) exists on it with the same values it had on `Fd`. I also need to check that the old `Fd` field and its construction are removed or redirected, so that no stale instance remains.

A test should pin down that the build succeeds with no remaining `Fd` references. It should check that each event-kind member keeps its previous value and that `akf` is 0 after construction. Finally, it should replay press, release, `bvf` and `bvg` events against the combo box with the list open and closed, and confirm the same consumed or not-consumed results and the same corner coordinates for old and new client types as before.